The terrain mask commands each name their lifecycle methods differently (Apply/Revert/Reapply, Initialize, DeleteMask/RestoreMask/Commit, CreateFor/CreateCopy). The undo system should drive every command through one common set of names, so it can run, undo, redo and retarget any action the same way.

This command snapshots the node's grid into _gridBefore in Apply, marks _issuccess, and Reapply simply calls Apply again so a fresh grid is captured. Revert deletes the current grid on the node and hands back the saved one. CreateFor builds a copy bound to a new target, which snapshots that target's bounds in its constructor. The behaviour is fine. The problem is that the names don't match the other commands. The resize and paint commands use the same Apply/Revert/Reapply set, but the stencil command splits its entry point into Initialize, and the restore action uses CreateCopy, DeleteMask, RestoreMask and Commit. So one caller cannot treat them all alike.

I will rename the methods in place to Rebind, Execute, Undo and Redo across every command. I prefer that to wrapping each command in an adapter, which would keep the inconsistency underneath. In this file Redo must delegate to Execute so the grid is still re-captured. Dispose keeps freeing _gridBefore only when _issuccess is set. Its comment still says "Revert", which probably needs a look. The interface and every call site also need the new names. A test should run Execute, Undo and Redo in sequence and check that grid ownership and deletion stay correct. It should also check that Rebind yields a command tied to the new target.